In the routine that rewrites the tool configuration file from the tool archive, two local variables have misleading names. `machineValid` does not say anything about the machine; it is set when the matched tool has a non-zero programmed life. `currentID` is not a tool ID; it holds the archive position of the matched tool. Anyone editing this code can easily mix up IDs and indexes, or misread what gates the MaxProgrammed and UsedTime rewrites. Give them names that match what they hold. The file output must stay exactly the same.

The routine walks the file's lines and keeps a little state per tool block. When a block's ID line matches a tool in `toolArchive`, the loop stores the loop counter `j` in `currentID`. From then on every write goes through `toolArchive.At(currentID)`. That covers the ToolNumber line built from `Position`, the Description line built from `Name` plus the material initials, the MaxProgrammed and UsedTime values, and the lines inserted at `needMaxProgrammedIndex + 1` and `+ 2` when a block lacks them. At the end of a block the variable is reset to -1. So it is an index into the archive and never a tool ID. The name is a trap in this code in particular, because IDs matter here: tools linked by AddSameToolID have their other IDs rewritten in the same file.

`machineValid` is set to true only when `toolArchive.At(j).ProgrammedLife.TotalSeconds != 0`. It then joins `validData` to decide whether the MaxProgrammed and UsedTime lines are rewritten. It reads as if some machine check had passed, which sends a reader looking for the wrong condition. The comment right above the assignment already speaks of programmed life, so the name should say the same.

I'll rename `currentID` to `currentToolIndex` and `machineValid` to `hasProgrammedLife`, and update every use inside this method. That means the declarations, the assignment in the ID match, the seven `At(...)` uses in the rewrite branches, the two inserts, the block-end reset, and both `validData && ...` guards. This is a rename only. Types, initial values, conditions and the -1 sentinel stay as they are. I thought about going further. I could pull the per-block state into a small class, or rename `needToAddMaxProgrammed`, whose sense is inverted: it turns true when the line was found, and the insert happens when it is false. Both would widen the change and mix behaviour risk into a naming fix, so I'm leaving them out. The same kind of clean-up of misleading local names goes on in the other files, such as `activeIndex` in the tooltip lookup and `editedToolIndex` in the table edit handler. These renames fit with those.

Edge cases come down to making sure no use is missed. The local names are not visible outside the method, so nothing else has to change. Still, a leftover `currentID` anywhere in the method would either fail to compile or, if a field or other variable by that name exists in scope, quietly bind to the wrong thing. I'll search the method for both old names after the edit. I also want to check whether the programmed-life flag is cleared between blocks along with the other state. The block-end reset I'm touching clears `currentToolIndex`, `validID`, `validData` and `needToAddMaxProgrammed`, but it still needs a look to see where the flag gets reset. I won't change that here. The rename has to keep whatever the current behaviour is.

No callers, signatures or file formats change. The strings written, "  ToolNumber=", "  Description=", "NotSetted-", "  MaxProgrammed=" and "  UsedTime=", stay exactly as they are.

A test should pin down that the output is unchanged. It should feed a sample configuration with several tool blocks into the method and compare the result with what the current code produces. The sample should have a tool with non-zero programmed life, so MaxProgrammed and UsedTime get rewritten from that archive entry's `ProgrammedLife.TotalHours` and `WorkTime.TotalHours`. It should have a tool with zero programmed life, so those lines are left alone. It should have a block that is missing MaxProgrammed or UsedTime, to exercise the inserts. It should also have a tool whose archive index differs from its ID, so a mix-up between index and ID would show up in the ToolNumber and Description values.